The two folder fields in Form1, desktob and serverob, have cryptic names that hide their roles. One is the per-user local copy of the Excel databases and the other is the mapped-drive server source. They should have clear names so readers don't misread the copy direction or which path is trusted.

Today desktob holds the Documents-based QC-One working folder and serverob holds the fixed X: drive path. Both end in a backslash so file names can be appended directly. The startup code checks serverob for the three workbooks. It falls back to desktob if any are missing, and otherwise copies server to local with overwrite. The OLEDB connection strings then read from desktob. The names are unclear, so a reader can easily swap source and destination in the File.Copy calls. I'll rename them to localFolder and serverFolder and leave their values unchanged.

This is a pure rename. Every use has to follow, including the Directory.Exists and CreateDirectory check, the File.Exists fallback, the three copies, and both connection strings. The XML doc comment that says "like desktob" also needs updating. The tests set the field by reflection through GetField with the old string, so GetField returns null and SetValue throws a NullReferenceException until that string changes too. They should still pass with the redirected local folder afterwards.